When a request context reaches the size limit but contains no "info=" field, the overflow handling still runs and produces a wrong overflow value and a mangled context. Such a context should instead be sent whole, with no overflow recorded.

Right now, any context whose `contextSize` is at or above `maxContSize` goes into the overflow branch. That branch assumes "info=" is present. When it is absent, `indexOf` returns -1, so `infopos + 5` becomes 4, and `infoOverflow` receives everything from index 4 onward. That text is meaningless as overflow. The rest of the branch probably uses `infopos` to cut the context, so the request is likely truncated oddly or the call throws. The other request path applies the same limit rule and needs the identical guard so the two paths behave alike.

I will make the branch also require that "info=" is found, and note in the comment that a context without it is sent whole. Hoisting `infopos` above the `if` would avoid searching twice. I prefer to leave the existing block untouched and keep the change minimal.

Tests should cover three cases:
- An over-limit context without "info=" is sent unchanged and sets no overflow.
- An over-limit context with "info=" still gets the "info=overflow" replacement.
- The boundary cases hold: a size exactly at the limit, and "info=" at index 0.